The signed-in user's ID does not have the type the services expect, so every screen that sends it (follow-up uploads and deletes, yes/no answers, registrations, interviews, advisory sessions, profile updates) has to convert it first. The survey check even narrows it to an int, which can cut off large IDs. The ID should flow to these calls as a long with no conversion at each call.

In this follow-ups view, IbdaUser.ID is cast to long in three places. It sets FollowupFile.CreatedBy before an upload insert. It is passed to DeleteLinkProgramStudentFollowupFilesAsync. It sets CreatedBy again before the yes/no answer goes through the same insert path. The other screens repeat the same cast for every service call that takes the user's ID, except the survey check. The training survey check does something worse: it casts User.ID to int for CheckIfAnsweredSurvey. The root cause is probably that the user model's ID is not declared as long, so each caller patches it.

I could keep the casts or add a wrapper property. I would rather fix the declared type so the ID is already a long and drop every cast. That keeps one source of truth and removes the narrowing to int. If ID is nullable today, the explicit cast would throw on null. I need to check how the new declaration handles a missing user. CheckIfAnsweredSurvey probably has to accept a long too.

Tests should confirm that an uploaded or yes/no file carries CreatedBy equal to the user's ID, and that delete sends that ID with FollowupFile.ID ?? 0. They should also confirm that the survey check is given an ID larger than the int range unchanged.